Firmware downloads can fail on the local disk, for example when the temporary part file next to the firmware path cannot be written. Nothing currently checks that such a failure is not remembered. If it were, a camera could stay stuck without its firmware until the app restarts. I want a test showing that a download which failed while writing to disk surfaces the error, and that the next download attempt for the same product really happens and leaves the firmware file in place.

The install tests already cover a failed install leaving the camera's firmware unchanged, but none exercises a download that fails while writing to disk. `IFirmwareInstallation.DownloadFirmwaresAsync` goes through `IFirmwareFileOperations`, which writes to a part file beside the path from `GetFirmwarePath` before the final file exists. The risk is that a task, flag or cached result from the failed attempt makes a later call skip the work. The download code probably handles this already, since I am only adding a test. I still need to check how downloads are tracked to be sure the test measures retry rather than something incidental. The test resolves the path, deletes any existing file, and then needs a reliable disk failure without mocking the file layer. Creating a directory at the path plus `FirmwareFileOperations.PartSuffix` does that, because opening a file over a directory throws.

On Windows that comes out as `UnauthorizedAccessException`, which the test asserts. This uses the constant from the Private namespace instead of a hard-coded suffix, so it tracks the real naming. I capture the failure with `Record.ExceptionAsync` and delete the blocking directory before asserting, so a mismatch in the exception type never leaves the folder behind for other tests. The second call must then succeed, and `File.Exists(path)` pins that the download was actually made again. Merely not throwing would not prove that.